The preparation scene registers a single English language sheet, and its four lines are hard-coded as one string. Any menu, tutorial, item name or description outside those lines falls back to its raw key. No French or Spanish text exists at all. Item names and descriptions now come from keys in the language sheets, so the game should load the full language sheets (English, French and Spanish) that ship with the code. It should not carry a stub. Translations can then be added by editing text files, not code.

Right now Build calls Resources.Register("Languages/EN", ...) with a TextAsset whose text is an inline tab-separated string. That string covers RESET_CONFIRMATION, YES_LABEL, NO_LABEL and NOT_ENOUGH_LIGHT_STONES, and nothing else. GameData.AddItem now sets itemNameKey from Key(name) and descriptionKey and shopDescriptionKey to that key plus "_DESC". Every item therefore needs entries in the sheets, and growing the inline string by hand for each of them, and for FR and ES, does not scale.

My plan is to keep the sheets as .txt files under src/Resources, copied beside the program at build time. At startup I walk AppContext.BaseDirectory/Resources recursively and register each file under its relative path without the extension, so Languages/EN.txt becomes "Languages/EN". That is the same key the code registers today. I normalise backslashes to forward slashes so Windows paths match the Unity-style resource names. I considered a fixed list of the three language paths, but a directory scan also picks up any later text resource with no code change.

The project file still needs to copy src/Resources to the output; I have to check that, because Directory.GetFiles throws if the folder is missing. The .txt filter leaves out other file types. A test should show that a French or Spanish sheet loads, and that an item key such as the Shield Badge's resolves to its text. The shop test's "Not enough light stones" check should keep passing against the file-based EN sheet.